A second level reload within one session does not wait for the area to be joined again the way the first reload does. Whatever tracks the loaded frame stays set from the earlier restore, so on the next reload the restore can report complete too early, before the relay has put the player back into the area. Every reload, not just the first, should hand over connected and area state and report the restore complete only one update after the area is rejoined. This needs a test that covers repeated reloads.

The two-player test issues one "reload" after the host reaches "level Tamriel" and the join. It then checks the log from "[host] BeginRestoreAfterLoad -> 0" onward. Every IsRestoreAfterLoadComplete poll before "Relay: joined area Tamriel" must read 0, and the polls after it must be exactly 0 then 1. A single reload cannot show the real fault. In EntryPoint the restore path relies on a frame latch, `_loadReadyFrame`, and that latch is probably only set once per process. On a second restore it still holds the old frame, so completion may be reported immediately. The fix is to clear `_loadReadyFrame` when a new restore begins, before the handoff args are read. Each restore then waits for its own frame after the rejoin.

I want the test to reload twice in a loop. For each reload it waits until the log holds one more "[host] level reloaded" than before, counted by splitting on that marker. It then checks every BeginRestoreAfterLoad segment separately, cutting each at its following "level reloaded" so polls from the next reload don't leak in. Splitting on the begin marker and skipping the first piece gives one segment per restore.

The test only fails usefully if the harness models relay timing realistically. In RunUntil the relay is polled and the games are framed straight after, so an answer may not reach a game until a later frame. That blurs the "one update after join" ordering. I'll add an optional `answered` flag that sleeps 50 ms after polling the relay, so its answers land before the games' next frame, as if the relay ran on its own. The default stays false so other tests are unchanged. The test should also still assert the hand-off line and the absence of "Exception".